SerializableStack does not survive a round trip through Unity serialization. Items pushed onto it are lost after JsonUtility writes and reads the object back. It should keep its contents and order, top first, as the serializable sorted list and dictionary already do.

Right now SerializableStack carries a hidden m_Elements array, but both ISerializationCallbackReceiver hooks are empty. The array is never filled from the stack's items, and the stack is never rebuilt from the array. Unity probably serializes only the field, not the base Stack<T> contents, so a round trip yields an empty stack. The class summary even says the array is separate from the items.

In OnBeforeSerialize I'll snapshot the stack with ToArray(), which gives the top first. In OnAfterDeserialize I'll Clear() and push from the end of the array back to index 0, so the original top ends up on top again. Pushing in array order would reverse the stack. A null or empty m_Elements should produce an empty stack, and the Length null check handles that. I'll update the summary to match.

The holder test should push 1 then 2 and assert that the read stack enumerates as 2, 1. That pins down both the contents and the order.